Callers of the long-form `DialogWindowManager.ShowDialog` overload must pass a cancel callback and a show duration every time, even for plain OK-only dialogs. This forces them to write `null, null` repeatedly. It should be possible to omit these when no cancel action or custom duration is wanted. Existing calls should keep working.

The overload of `ShowDialog` that takes type, icon, title, info and callbacks already gives `delayBeforShow` a default of `0f`. `cancelCallback` and `showDuration` have no defaults, so every caller has to spell them out. It simply forwards everything into a `DialogInfo`. Many dialogs are probably simple notifications with only an OK action, so the nulls are noise. I'll default `cancelCallback` to null and `showDuration` (a `float?`) to null. That matches what callers already pass by hand. I'm not adding a separate overload, because the existing trailing-default pattern fits and avoids ambiguity with the `DialogInfo` overload.

Parameter order stays the same, so current positional calls still compile. `DialogInfo` and the dialog display should already treat a null cancel callback and a null duration the way explicit nulls are treated now, but that still needs a check. `FastExchangeControl.Init` gets the same treatment for its cancel `Action`, and call sites elsewhere can then drop their explicit nulls. A test should confirm that omitting both arguments behaves exactly like passing nulls.